Manager access in the codebase goes through the verbose MSingleton<T>.Instance wrapper everywhere. For example, MSingleton<SoundManager>.Instance and MSingleton<Fasade>.Instance appear in the new-highscore popup. Callers should be able to write SoundManager.Instance, Fasade.Instance and the like directly, so call sites read more cleanly and consistently across the project.

Right now the new-highscore popup reaches its collaborators through MSingleton<SoundManager>.Instance and MSingleton<Fasade>.Instance. It plays the Aplause sfx in Init, then the bloom fx and the MysteryBoxPrize sfx in OnShowed. The same generic-wrapper pattern repeats across the other popups and gameplay objects, including MysteryBoxPopup, DailyBonusPopup and EnviroCar, which makes every call site noisy. I want each manager type to expose its own static Instance, so callers name the type directly. That beats a per-file alias or local cached fields, because it fixes the readability problem once and for all call sites.

In this file the work is a mechanical rewrite of three call sites with no behavioural change. The same sounds play in the same order, the bloom type stays Long, and the Invoke of EnableCloseBtn after 2 seconds is untouched. The manager classes themselves probably need to gain the static Instance, or inherit it, and that still needs a look. A check should confirm that the popup still plays both sounds and the bloom, and that the whole project compiles with no MSingleton references left behind.